Several JSON-wrapper model types throw NotSupportedException on their typed enum properties even when reached through a base-class reference. Base-typed code then fails on them. Only direct access through the wrapper type should throw, as MaxLogSize and Settings already behave on the log configuration wrapper.

Right now this wrapper overrides ResourceState and ResourceStatus so that both accessors throw NotSupportedException. Because they are overrides, virtual dispatch sends every read or write here, even from code that holds the base model type. That code probably does not know it has a wrapper, so it fails. The same pattern shows up on the Operator, ThresholdType, ReportScheduleType, WeekOfMonth, RootLoggerLevel and DataType-family properties of the sibling wrappers. On the log configuration wrapper it is already split: MaxLogSize and Settings use new, RootLoggerLevel uses override.

I want to hide these properties with new instead of overriding them. Access through the wrapper type still throws. Access through a base reference then reaches the base property, which for the nullable ones probably returns null. I will also reword the doc comments, since the current ones describe the override behaviour.

Things that still need a look:
- Whether the base properties should stay virtual at all.
- The DataType comment about base Equals, GetHashCode and ToString.

A test should pin down two things. A wrapper-typed read or write still throws. A base-typed read no longer throws.